In the simulated camera, replaying a recorded measurement with dark reference frames fails if the dark-handling state was never set up earlier. The max-signal calculation also breaks when no RGB bands are configured. Dark references should work regardless of initialization order, and max signal should fall back to the measurement's own default RGB bands.

When the dark reference is prepared, the code reads the dark header, stores the frame count and creates a `FrameIterator`. It never makes sure `_darkDataBuffer` and the matching `_darkDataSize`, `_darkByteOrder` and `_darkInterleave` fields are populated. If nothing else set them first, later dark-frame reads probably find a null buffer or stale format values. I will set them lazily from `rawHeaderDark`, only when the buffer is still null, so an existing setup is kept. The buffer is sized to `ImageHeight * ImageWidth * DataSize`, which assumes one band per dark frame buffer. That needs checking against how the buffer is filled.

Separately, `GetOrCalculateMaxSignal` receives `RgbBands` directly, and that can be null. Rather than failing, I fall back to `measurement.RawFile.ReadHeader().RgbBandsOrDefault()`. This reads the header again, but only on the fallback path. Tests should cover two things. First, a dark-reference run with no prior buffer must get a buffer whose size and format match the dark header. Second, max signal with null `RgbBands` must match the result from the header's default bands.